The static field on CarShower that tracks which car is shown on the select screen is misspelled as "selecetIndex". The name is read and written in many places: the select-car UI, the player setup, the assets manager's unlock logic and the start screen. The typo makes the code harder to search and easy to get wrong when someone types the correct spelling. Rename the field to the correctly spelled name across the project. Nothing else should change: indexing, clamping, defaults and what players see stay as they are.

CarShower holds a public static int, currently spelled selecetIndex, that starts at 1. It is 1-based so it matches the children named Car1, Car2 and so on. nextCar and prevCar step it and clamp it at the ends. tweenCar clamps it to the child count and positions the cars around it. In this UI class, UpdateShow resets it to 1. checkCoins and changeSelect use it to index AssetsManager.carData directly, pass it to carIsUnlocked, and compare it against i in the 1-to-3 loop that toggles the play and buy buttons. The only problem is the misspelled name.

Since this is a rename of a public static field, every reference has to move together or the project won't compile. That means CarShower itself, this UI class, Player.initPlayer, AssetsManager.unlockCar and the getLocalConfig doc comment, and the two reset paths in StartUI. I'm also updating the comment in checkCoins and the Debug.Log text in tweenCar so grep results stay consistent. I'm not adding a property alias with the old name. The field isn't serialized in the Inspector because it's static, so a plain rename doesn't break any scene or prefab data. Any leftover reference is a compile error, which makes misses obvious. I'll still need to check for editor scripts or string-based lookups that might use the old name.

I'm not changing behaviour here. The unchecked carData indexing that checkCoins' comment warns about stays as it is. A test only needs to confirm that the project builds and that the select screen still starts at car 1, steps between cars, and shows the right own/buy state.